On level 15, hovering the eagle or the bees and running "look" does not report their titles, unlike the nest, hives, castle and other landmarks. Players relying on the text interface need "Eagle" and "Bees" reported like every other object, and the test should guarantee it.

The level 15 test hovers each object by its clone name, runs "look", and checks that the output contains "/Title: " followed by the title. It covers the beehives, eagle's nest, castle, statue, stonehenge, altar and magic tree, but not the flying eagle or the bees. Those two scripts each define their own Update that only calls flyEagle(). That Update probably hides a base-class Update, so the shared per-frame logic that the title output likely depends on never runs. The fix is to make both Update methods protected overrides that call base.Update() before flyEagle(). A plain rename or a copy of the base logic would drift apart from it, and overriding keeps a single source.

The test then needs the pairs ("Eagle(Clone)", "Eagle") and ("Bees(Clone)", "Bees") in the same loop. It should pin down the exact "/Title: X\n" line for each, the same as for the existing objects. These objects move, so hovering them still needs a check that it reaches them reliably.